SDSPermissionDC cannot be used the way X++ callers use data contract accessors. The EnableSASTokenUrl and HomeAttachment accessors only exist in a form that takes a value plus an internal flag, so plain calls such as parmEnableSASTokenUrl() to read and parmEnableSASTokenUrl(value) to set do not resolve, and neither do the same calls for parmHomeAttachment. Callers across the permission model need these accessors to work like every other parm method, and the class also needs the pre/post delegate hooks its sibling contracts carry, so that everything that references it builds again.

Today the accessors for EnableSASTokenUrl and HomeAttachment in SDSPermissionDC exist only as the attributed implementation marked with OptionalParameterGeneratedMethodAttribute. It takes the value together with a second flag and returns result. There is no zero-argument getter and no one-argument setter, so any X++-style call site that reads or writes these fields the ordinary way fails to resolve. The class also lacks static XppPrePostDelegate fields, which sibling contracts such as SDSShiftRequestTableDC and SDSUIPermissionListDC are gaining, and which are probably referenced from generated event-handler wiring elsewhere.

My plan is to add thin overloads rather than touch the attributed methods. The zero-argument form calls the implementation with default(NoYes) or default(SDSPermission) and true. The one-argument form passes the supplied value and false. This is the same convention the other partial of this class uses for parmFileServerURL, parmFileServerAuthenticationKey and parmProf_WorkflowHistory, so the class stays consistent. I could add a default to the existing signature instead, but that would change a method that carries the DataMember attribute and that other wrappers already call. I also add four public static XppPrePostDelegate fields named jpd, jpe, jpf and jpg at the end of the class, in line with the other contracts. I drop the usings for Microsoft.Dynamics.Ax.Xpp.Global and Microsoft.Dynamics.Ax.Xpp.Query. They look unneeded, and they may clash with types in Dynamics.AX.Application, but I still need to confirm that nothing in the file depends on them.

Overload resolution needs care. If the two-parameter method declares a default for its flag, a one-argument call could match either method. C# prefers the candidate that does not rely on an omitted optional parameter, so the new setter should win, but I want a compile check to confirm it. The same pattern is being applied to other partials and contracts at the same time, so the delegate field names must not collide within a class.

A test should check that the parameterless parmEnableSASTokenUrl and parmHomeAttachment return the stored value without changing it. It should also check that the one-argument forms store the value and return it. Serialization under the EnableSASTokenUrl data member should stay intact.